A stored setting whose value column is NULL is read back as an empty string, not the caller's default. This happens in both the synchronous and the async lookup by keyName. A NULL value should behave like a missing row, so callers get their default.

Today both lookups run ExecuteScalar or ExecuteScalarAsync with the keyName parameter and overwrite the default whenever the result is not null. ExecuteScalar returns null only when no row matches. A row whose column is NULL comes back as DBNull.Value, and Convert.ToString turns that into an empty string, so the default is lost. The existing comment even notes this gap. I could map an empty string back to the default after the conversion, but that would also swallow a value that really is stored as an empty string. Testing for DBNull.Value before converting keeps that case distinct.

Both the sync and the async path need the same guard, and the stale comment should now say that null and DBNull both leave the default. A test should pin down three cases: a missing row, a NULL value and a stored empty string.